Several Bilibili lookups return wrong data without raising any error. A video's upload time is always "now". Every part of a multi-part video gets the first part's cid. A user whose official verification comes back as an object breaks the user-info read. An unreachable audio site is reported as success (Code 0). I want these fixed and covered by the site tests, so that callers get real dates, correct per-part data and honest failure codes.

Each of these bugs is quiet. The pubdate regex match is turned into text with ToString(), which gives the whole span markup rather than the captured "t" group. Convert.ToDateTime therefore throws, and the catch falls back to DateTime.Now. The part loop builds every URL with "?p=1" from the option match, so FunGetCid fetches the same page for each part. Convert.ToInt32 on official_verify fails when the field is a dictionary. I take its "type" when it is one and keep the plain value otherwise. The audio helper's catch returns Code 0, the service's own success code. It should return -1 with the exception message.

The tests should pin each of these down. The upload time must equal the converted 2019-09-09 09:09:09. Av 10006 must yield cids 50061 and 50062 with P 1 and 2, in page order. The test fixture probably needs to serve that video and page data, and that still needs a look. officialVerify must be -1 for the test user. For the unreachable case, I point WebRequest.DefaultWebProxy at a dead local port rather than adding a fake host. This probably works only if the audio request goes through WebRequest, so I should confirm that. I restore the previous proxy in a finally block so later tests are not affected.